The derived-geometry lookup used by measurements now takes an extra boolean option. Until every caller is updated, the curve length, circle, cylinder and cone radius, and cone angle measurements in this file do not build. They should compile again and keep reporting the same values, with null still returned when the geometry cannot be evaluated in the given context.

Each GetValue here calls GetDerivedGeometry(context) on a curve or a typed derived-geometry holder. It returns null when that call yields nothing, and otherwise reads Length, Radius or the cone's half angle. GetDerivedGeometry now expects a second boolean, so these one-argument calls are the break. The same migration touches other places: the sphere radius, the axis-distance GetValueWithPoints, the frame transform, and a body-type check that moves from NominalBodyType to DesignBodyType. It looks like a broader move of the API onto design-level types.

I pass false everywhere rather than true. These measurements are plain reads. Nearby frame code has a comment saying the call "is not cached", so false probably keeps the old default behaviour, though I still need to confirm what the flag means in its declaration. The null guards stay as they are, and so does the half-angle doubling in the cone measurement. Other callers outside this file still need a look. A test should check that each measurement gives the same number as before for known geometry, and still returns null when the context cannot evaluate the geometry.